Several methods in this services file use local names that hide what they hold. A set of cost-centre codes for one asset is called LstIdBensSemConta, as if it listed assets without an account. The dictionary of analytic accounts keyed by CodNivel5 is called lstDados1. The asset DTO is dcBeminv and the per-asset list of analytic rows is dcAnalitcasUmBem. One boolean is stored in r only to be returned on the next line. I want these renamed so they say what they are, with no change in behaviour. Misleading names in validation code make later fixes risky.

In the duplicate-cost-centre check, each asset is looked up in dcBensInd and dcCentroCustosEncontrados. The loop walks the asset's analytic rows and collects each CodNivel5 in a list. When a code already sits in that list, the asset is dropped from LstIdsValidos and a message naming the asset's NumInventario is added to LstMsgDupla. The list holding the codes is named LstIdBensSemConta, but it never holds asset ids and has nothing to do with assets lacking an account. dcBeminv and dcAnalitcasUmBem use the dc prefix even though one is a DTO and the other a List, and the second name is also misspelt. Further down, the 2019-and-later branch builds a Dictionary<string, DTODadosAnalitica> named lstDados1, keeping the first account for each CodNivel5. The year-existence check stores a boolean in r and returns it on the next line.

The problem is readability only, and the logic is correct as it stands. The names are the issue, mainly LstIdBensSemConta, which actively misleads. I'll rename it LstCodNivel5Bem, dcBeminv to dtoBem, dcAnalitcasUmBem to lstAnaliticasUmBem, and lstDados1 to dcDadosAnaliticos, so each prefix matches the real type. The year check can return the query expression directly. One option would be to swap the Contains-on-a-List check for a HashSet, or to change the return style. I won't do that here: a data-structure change belongs in its own change, and a pure rename is easy to review. Other service files get the same treatment in parallel, for example Inv and m becoming InventServ and MapasServ, tmp and lstTuple becoming dcAmortInventario and lstChaves, and E becoming encargo. I'll keep naming consistent with those.

I need to preserve some behaviour exactly. The message text in LstMsgDupla must stay the same apart from the interpolated variable name. The order of operations must stay: check first, then add the code, so the first occurrence never counts as a repeat. With three equal codes the same message is still added twice, and the Distinct at the return collapses them. The first-wins rule on CodNivel5 in the analytic dictionary must not change. The early return when TemContabilidade is false also stays ahead of the query.

All of these are locals, so no callers need touching. I still need to check every use inside each method, including the comments that mention a name. I'll compile to catch any reference I miss.

A test should pin the behaviour. For an asset with two identical CodNivel5 rows, the id leaves LstIdsValidos and exactly one message names its NumInventario. For three identical codes, there is still one message after Distinct. For distinct codes, the asset stays valid. For 2019 or later, the dictionary keeps the first account per code among those ending in "4". The year check returns false without accounting, and otherwise reports whether the year row exists.